The ping helper is unreliable in a few ways. When the framework ping fails, the reply can have no address, and the call throws instead of returning a failure status. When a host name resolves to an IPv6 address first, the raw-socket path tries to ping that address. On the raw socket, any ICMP packet that arrives, even one from another host or of another type, is counted as the reply, which gives false successes and wrong round-trip times. I want failures reported as statuses, host names pinged over IPv4, and only the real echo reply accepted, still within the configured Timeout.

The first branch calls p.Send(remoteHost) and builds an EchoResult from r.Address.ToString(). A failed reply can carry a null Address, so this throws instead of returning r.Status. The fix is small: when Address is null, report remoteHost as the address and keep the status. The caller then gets the failure code, which is the point of returning an EchoResult.

In the raw-socket path, a host name is resolved with Dns.GetHostEntry and the code takes AddressList[0]. That entry can be IPv6, but this path works with an Ipv4Header and, as far as I can tell, an IPv4 raw socket. I want the first InterNetwork address instead. If there is no IPv4 address, First throws. That happens inside the existing try, and the catch(Exception) there reports DestinationHostUnreachable, as the comment says. So no new error path is needed. I still need to check that the file imports System.Linq for First. AddressFamily is from System.Net.Sockets, which is not the namespace this file declares, so its import needs a look too.

The main bug is the receive loop. Today, any datagram with sendSize > 0 sets fRecv, so any ICMP packet the raw socket sees counts as the reply. I thought about checking only the source endpoint, but an error message or another echo from the same host would still pass. So I will parse the IP header length from the low nibble of recvBuffer[0], times four, to find the ICMP start. Then I require type 0 and identifier bytes 4 and 5 equal to sendBuffer[4] and sendBuffer[5], and the source address from epRemote must equal destinationAddress. The length guard sendSize > icmpOffset + 5 keeps these index reads inside the received data. I am not checking the sequence number. The identifier and source should be enough to tell our reply apart for now.

Skipping packets adds a new risk. Constant unrelated ICMP traffic could keep the loop running forever, because the existing TimedOut return only fires when the receive itself gives up. So when a packet does not match, I compare Environment.TickCount - TickCount against _timeout, and if it has run out I close the socket and return TimedOut. Tests should cover these cases: a failed framework ping with a null address returns its status and the host name; a host whose first resolved address is IPv6 gets pinged over IPv4; stray ICMP packets from other hosts, or with other types or IDs, are ignored until the real reply arrives; and steady unrelated traffic still ends in TimedOut after roughly Timeout.